Client code has no way to obtain a remoting proxy for the server-side Muse manager through the shared object factory. Other server managers such as SSO and resource audit log each have one. Callers need the same convenient, GUI-behavior-aware accessor for Muse so they stop wiring it up by hand.

The factory in RentaZo.Controls exposes one static accessor per server-side interface: GetSsoManager, GetServerResourceAuditLogManager and the others. Each is a one-line expression that forwards serverUrl and an optional RemotingGuiBehavior, defaulting to RemotingGuiBehavior.Default, to the generic get<T>. The Muse interface, RentaZo.Muse.Common.Server.IServerMuseManager, has no such entry, so callers can't reach it the usual way. I'll add GetServerMuseManager in exactly the same shape and put it after the audit log accessor. Calling get<T> from outside is possible, but it would break the pattern that every caller relies on.

The generic get<T> presumably handles proxy creation and caching. It probably only works if IServerMuseManager is registered on the server side, and I still need to check that. The assembly holding that interface also has to be referenced by this project. A test should confirm the accessor returns an IServerMuseManager for a given URL and passes guiBehavior through unchanged.